The scale type's "no scale" member is being renamed from Undefined to Empty, and the gating axis scale code still refers to the old name, so it no longer matches. It must use the new name and still reject a missing scale exactly as it does today.

Today `ApplyScaleType` throws `InvalidOperationException` when `ScaleType` is `GatingGraphScaleType.Undefined`. Any value other than Logarithmic or Linear leaves the axis unchanged. In the builder, `WithScaleType` reports `Undefined` as `ArgumentNullException` on `scaleType`, not `ArgumentOutOfRangeException`. The enum member is becoming `Empty`, meaning no scale was chosen. Both checks, and the summary and inline comments that name the value, need to follow. I could keep `Undefined` as an alias, but that would leave two names for one value. So I only change the name, and the exception types and checks stay as they are.

The numeric value behind the member probably does not change, but that needs a look, as do any other uses of `Undefined`, for example in bindings or persisted settings. Tests should pin three things. `ApplyScaleType` with `Empty` throws `InvalidOperationException`. `WithScaleType(Empty)` throws `ArgumentNullException` with parameter name "scaleType". Logarithmic and Linear still apply to the axis.